The login and logout handling in this integration code is fragile. Logging in throws if the caller's dictionary already has "username" or "password". Cookie values that contain '=' are cut short. After a logout, stale session data is still treated as a live session and empty values end up in the Cookie header. Login should overwrite existing credentials, cookies should keep their full values, and a logout should leave no session behind.

There are three separate faults. First, the login path calls keyValues.Add for "username" and "password" on the caller's dictionary, so a second call with the same dictionary throws. Using the indexer instead overwrites the entries. The caller's dictionary is still mutated; that stays as it is. Second, the cookie loop runs cookie.Split('='), which breaks a value like a base64 token into more parts, and only data[0] and data[1] are read, so everything after the second '=' is lost. Splitting with a count of 2 keeps the whole remainder as the value, and a cookie with no '=' still gives one element as it does now. Third, on logout the code clears userSession with Array.Clear. That keeps the array's length, so the userSession.Length > 1 check in the header-building path still passes and null entries are written into the Cookie header. Setting userSession to null fixes this, and the existing null checks then treat it as no session.

I still need to check that every other reader of userSession guards against null, and whether anything else holds a reference to the old array. Tests should cover three cases: logging in twice with the same dictionary, a cookie value containing '=', and headers built after a logout, which should contain no Cookie entry.